The thumbnail list control keeps its scroll-throttling helper in a field called `throttler2`, which says nothing about what it throttles. Alongside similar numbered names elsewhere in the editor, this makes the code hard to read. The name should describe its job, and behaviour must not change.

In ThumbnailList, the constructor builds a Throttler with a 50 ms window and stores it in `throttler2`. The index-change path then funnels calls to `MediaItem.RequestGenThumbnails` through it, so fast scrolling produces fewer thumbnail generations. The "2" suffix gives no hint of this. It also invites confusion with the `throttler` field used for previews in a view model, though that one lives in a different class. I'm renaming the field to `thumbnailRequestThrottler`, which matches the existing comment about throttled thumbnail requests.

This is a pure rename. The 50 ms interval, the async lambda, and the cancellation token from CancellerLoaded all stay as they are. The field is private, so nothing outside the class can refer to it. I still need to search the class for any other use before building. The same cleanup applies to LoadConfig2, SetPreview2 and FontFamilyName2, whose callers change with them. A compile is the real test. Thumbnail behaviour while scrolling should be identical afterwards.